The lobby screen is out of step with the player-data, weapon and matchmaking code it relies on. The header, the character selector and the quick-join buttons call these services by names they no longer use, so the lobby probably no longer builds and the other lobby screens are being moved over at the same time. Please bring this part in line: the header should show the player's level icon, experience bar, gold and gems; switching characters should rebuild the selected tank's weapons; matchmaking should behave as it does now.

This part of LobbyManager has three jobs. It draws the header: a level icon, an experience bar, and gold and gem counts. It runs the character selection loop, which reloads the weapon setup for the chosen tank. And it starts matchmaking through NetworkClient.JoinRandomRoom, or through a join filtered by map type. In every one of these places it calls collaborators by names that the rest of the lobby is dropping. Those names are UserData.GetLevel, GetExp and GetProperty, WeaponManager.inst with SetTank and RefreshWeapons, and PrepareMatch before the join.

The sibling partial files of LobbyManager are switching to the current names in the same pass. Those are GetUserProperty and SetUserProperty, GetExpIndex, ItemSlotInfo, and WeaponManager.Instance with MakeWeaponNode and ResetWeapons. If this file keeps the old spellings, the class will not hold together. So the job here is to map each old call to its current counterpart. For the level icon, GetLevel becomes GetExpIndex. For the bar, GetExp for the current slot becomes GetScore, still passed to GameData.GetExpProgress. For currency, GetProperty becomes GetUserProperty with the same GOLD and GEM keys. For weapons, the SetTank and RefreshWeapons pair becomes MakeWeaponNode and then ResetWeapons on WeaponManager.Instance. Both matchmaking paths call SetNetworkInfo in place of PrepareMatch.

I could also add thin wrappers on UserData and WeaponManager that keep the old names alive, and leave this file alone. I'm not doing that. The other partial files are already moving to the single current vocabulary. Wrappers would leave two names for each operation, and GetValInfo elsewhere is being folded into GetUserProperty for the same reason. One name per operation is easier to follow, and it is what the rest of the lobby now expects.

The order of calls matters and has to stay as it is. In the random-join path, IsWaiting is set before the network setup and the join, and the comment says this is what stops the selection loop from changing the character during matchmaking. The network info call has to stay before JoinRandomRoom. In the typed path it has to stay before the expected-properties table is built. In both selection branches, the weapon node must be built for m_listTank[CurrentSlot + tankOffset] before the weapons are reset. Otherwise the reset runs against the previous tank. The tankOffset handling itself stays untouched. GetExpProgress should receive the per-slot score, not the account-wide index. GetScore takes MatchSession.inst.GetCurrentSlot() just as GetExp did.

Other places still need a look. Any remaining lobby code that touches WeaponManager.inst or the old UserData names needs the same treatment. I also need to confirm that SetNetworkInfo exists on LobbyManager with the setup that PrepareMatch used to do. The sibling file seems to be adding a documented member at its end, which is probably it. I should also check that GetExpIndex returns the same range that GameData.GetLevelIcon indexes, so the icon lookup doesn't go out of bounds.

A test should first pin down that the class compiles. After that it should check four things. Selecting a character card, or cycling tanks, leaves WeaponManager holding the node for the expected m_listTank entry with its weapons reset. The header shows the stored GOLD and GEM values and a progress fraction taken from the current slot's score. Both quick-join paths set up network info before the join request is sent. And while IsWaiting is true, clicks on the character cards do not change CurrentSlot.